The chart drawing code still builds its line, polygon and filled-rectangle primitives through classes with opaque names such as z4kZ, zclZ and zdlZ. Every call site is hard to read and hard to review. The maintainers want these primitive types to have descriptive names, with no change to what gets drawn.

In this file, a connector line between the previous bar and the current one (pPrevBar to pNDL) is queued on xrmbQ.xvpbQ as a z4kZ. It is built from a zbjZ rectangle of from/to coordinates, four style values from xlmbQ.XsPq through XvPq, and xlmbQ itself. Renderers in several other chart types build the same object the same way, and zBjZ also uses zclZ, zdlZ and z5kZ for polygons, filled rects and line sets. The name z4kZ tells a reader nothing. So I am renaming the type to ChartGridLine and updating every construction site. Constructor arguments and their order stay the same.

A pure rename keeps behavior identical, which is safer here than wrapping the old type or adding aliases, because the old and new names would then live side by side. I still need to search the whole project for any remaining references to z4kZ, zclZ, zdlZ and z5kZ, including type checks and casts, so the build stays clean. A test isn't really needed beyond a successful compile. Comparing rendered chart output before and after would confirm nothing visual changed.